If a command in UDKInput.ini has binding lines with an empty key name (for example StrafeLeft with `Name=""`), saving key changes fails. The launcher reports the input-ini error, and other rebinds, such as moving MoveForward to Z, are never written. Saving should leave those lines alone and still write the other changes.

When the launcher writes bindings back, it walks the ini lines. For each line containing `command="<command>"`, compared case-insensitively, it reads `bindings[j]` to decide what to write, and has a separate branch for when that entry is empty. The list of bindings for a command probably does not always line up with the number of matching lines in the file. When a command's lines carry no key, the file can hold more matching lines than the list has entries. Indexing past the end then throws, the write aborts with the error message, and unrelated swaps are lost.

I'll make the match also require `j < bindings.Count`. Extra lines then drop out of the replacing branch and stay as they are, rather than being deleted or reshaped. This is a smaller fix than rebuilding how the list is gathered. The test should blank both StrafeLeft names, then check three things: no InputIniError message appears, the `Name="Z",Command="MoveForward"` line is written, and exactly two `Name="",Command="StrafeLeft"` lines remain.